The host runs one scene per process. When game code opens a table window by URL (a program in the client's folder, file:///<folder>/<Name>.exe), nothing happens. The poker lobby cannot be exercised end to end with its table windows, because the lobby coordinates separate window processes over local TCP. The host should start itself again for such a URL, on the scene named by the program, optionally with a script of its own. The second process must not clash with the first over the web services port. Scripts also need a way to let real time pass while both processes run.

Today Main always creates a WebServer on the port taken from ServerConfig.webServicesAddress, loads the scene given in args[0], and then either runs a script or steps frames until EngineLoop.quitRequested. Nothing is assigned to EngineLoop.urlOpener, so a URL that game code opens goes nowhere. The lobby's GameRoomsManager now runs a LocalTCPServer and expects a table window in another process to connect to it. That needs a second host process. If that child built its own WebServer it would try to bind the same port, so it has to use the opener's web services and build none.

I'll set urlOpener to a handler that takes the program name from a trailing "/Name.exe" in the URL. If the match fails or Scenes.Known rejects the name, the handler ignores the URL. Otherwise it runs dotnet with this assembly's location and the scene name, plus a script path taken from the HOST_SCRIPT_<Name> environment variable if that is set. A per-scene environment variable fits the script's existing env command, so a test script can choose the child's script before anything triggers the open. The child gets HOST_OPENER set to the parent's process id, and Main skips the WebServer when that variable is present. As a result web can be null, so the final dispose and the Script's sent listing both need null checks. Script already takes web through its constructor, so I'll still need to check that nothing else in it dereferences web.

Wait probably advances the game without real time passing. Cross-process TCP needs the wall clock, so I'll add a Sleep(seconds) that steps about every 33 ms until the deadline or until quit is requested, and expose it to scripts as "sleep". A test should pin down three things: the lobby opening a PokerRoom URL starts a child process on that scene, the child connects to port 61301, and an unknown name or a non-matching URL starts nothing.